The options tests do not behave like the game. Setting a slider's value is treated as a complete player change, and the init scene lists the global control first so that preferences are read before the menu's sliders start. Because of this, the tests cannot show whether a restart keeps the saved sensitivities. The tests should move sliders the way a player does, and a restart must keep the stored preferences.

At the moment the options test assigns `Value` on the accelerometer and joystick sliders and then checks `PlayerPrefs` and `GlobalControl.JOYSTICK_SENSITIVITY`. In the game, a slider calls its delegates at each step of a drag. The first call keeps the stored value instead of taking the slider's value. A single assignment therefore models none of that, and it passes only because of the harness. The `_GlobalControl` entry placed first in `Init` was there to force start order. Sensitivities also sit in statics that nothing clears. So a run can inherit values from the previous run, and a restart could overwrite the saved preference without any test noticing.

I will drop the ordering hack. I will reset the sensitivity statics together with `StorageManager` and `ACTIVEWEAPON` whenever a fresh process is simulated. In this test, a small local helper will set the value and press the slider twice. The first delegate call then keeps the stored value and the second one takes the new value, as a drag would. The assertions stay as they are: 0.5 as the accelerometer default, and the new values in the preferences and in `GlobalControl`. The restart test should check that `JOYSTICK_SENSITIVITY` is still 0.9 in the preferences after init, and that the tutorial stage is restored.